In the altar code, several local variables have names that mislead about what they hold. The status effect returned by the manager is called `has`, the local player is `inv`, a piece config is `name`, and a trophy item is `eikIcon`. They should be renamed so the code reads correctly, with no change in behaviour.

In the blessing loop, `has` holds the StatusEffect returned by `sem.GetStatusEffect(hash)`, or the one returned by `AddStatusEffect(Make(god))`. Its `m_ttl` is then pushed to `m_time + left`. The name suggests a boolean, which makes the null checks and the ttl assignment harder to follow. I'm renaming it to `effect`. I'm not changing the logic. An expired blessing is still removed, a refused add still skips to the next check, and the ttl is still re-extended on every pass.

The same kind of misnaming shows up in other altar files: `inv` actually holds the Player, `name` is a PieceConfig, and `eikIcon` is the ItemDrop for the trophy and not the icon itself. I'll rename those to `player`, `config` and `trophy` at the same time so the sweep is consistent. These are pure local renames, so the check is only that the code compiles and that each use is updated. No new test is needed. Existing behaviour, such as the ttl extension and removal on expiry, should stay the same.